When a template's paper is edited, the margins written into the formal paper definition come out in the wrong places: the top, bottom and left values are mixed up, and only the right margin lands correctly. Saved templates should keep each margin on the side the user set.

Where the first formal paper is filled from `_editPaper`, the code assumes `Margins` is ordered top, bottom, right, left. It reads index 0 as `topmargin`, 1 as `bottommargin`, 2 as `rightmargin` and 3 as `leftmargin`. The margin array is probably ordered left, top, right, bottom, the usual convention for margin collections. Read that way, index 0 is left, 1 is top, 2 is right and 3 is bottom. That explains the symptom: right is correct because index 2 already maps to it, and the other three are shuffled.

I'll remap the reads so that top comes from 1, bottom from 3 and left from 0, and leave right on 2. I'm not going to reorder the array where it is built, because other consumers probably depend on that layout. That needs a look before I rely on it, as does whether any reverse mapping back into `Margins` has the same mistake. A test should give four distinct margin values and check that each field of `formalPapers[0]` gets the matching one.